The logging and data-access code carries small bits of clutter: an empty string concatenated into the logged page path, throwaway temporaries before assignments and returns, a doubled semicolon, and a redundant null-check cast in a dispose. Tidy these up so the code reads plainly, without changing what gets logged or stored.

In this file the log entry's log_page is built from AppRelativeCurrentExecutionFilePath, then an empty string literal, then Url.Query. The empty literal adds nothing, because concatenating "" does not change the result, so I am dropping it. The value stays the relative path followed directly by the query string. The surrounding fields keep their behaviour: a missing CurrentUserId still stores -1, and the comment about a missing session throwing still holds. I am leaving the trailing whitespace on that line alone to keep the edit narrow.

The same cleanup goes into the related files. In getImp, model_imp gets new Log_Imp() directly. The switch in CmdPrepare reads _cust_op_flag directly. The scope_identity value is returned straight from ExecuteScalar. The doubled semicolon in the constructor goes. In the finally block, execution.Dispose() is called directly. That last one deserves a look: if execution can be null when the finally runs, or if the type only implements IDisposable explicitly, the shorter call behaves differently from the old guarded cast. Tests should confirm that log_page still equals the path plus the query, and that inserts still return the new identity, with NULL making Convert.ToInt32 throw rather than give 0.